The vehicle model in the vehicle module still checks whether the license, the Alredor inspection and the insurance are missing by comparing against "not set" enum values. The verification enums used across the app now have different member names for "nothing submitted yet". As a result, the vehicle's status title, its description and its action button no longer match the current enums. The model should again detect which of the three documents are outstanding and name them in the "please submit" messages, so drivers are told exactly what is still missing.

Three places in this model decide whether any vehicle document is outstanding. The first is the status text that otherwise returns the published label. The second is the description that otherwise congratulates the driver using VehicleMakeAndModel. The third is the block that sets the button state, including IsButtonPrimary. Each one tests LicenseVerification, AlredorInspection (only when IsAlredorOptional is false) and InsuranceVerification against a NotSet member. Each then builds a list with the license, the Alredor report and the insurance header in that order. The description joins that list into AppResource.pleaseSubmitToVerfiy with ", ".

The problem is that the verification enums have been reshaped across the app. In the identity view models, VerificationStatus now uses NotSubmitted and Submitted where Required, None, Scanned and PendingConfirmation were used before. Every comparison to NotSet in this file therefore needs to map onto the current members. For VerificationStatus and InsuranceVerification, the "not yet provided" value is NotSubmitted. For LicenseVerification, the corresponding member appears to be NotVerified. That name reads more like "submitted but unchecked" than "missing", so before I rely on it I still need to check the LicenseVerification definition. If NotVerified also covers a license that is uploaded but pending review, the driver would be asked to submit something they already sent.

I'm keeping the edit to a straight substitution in all three places rather than pulling the repeated condition and list-building into a shared helper. The triplicated logic is an obvious candidate for that, and it is exactly why this fix has to touch three spots. But these blocks sit inside different else-if chains with different earlier branches, and merging them here would mix a behaviour-neutral rename with a restructure. What matters most is that the outer condition and the inner per-document checks use identical comparisons. Otherwise a branch could be entered with an empty list, and the existing comment assumes at least one document matched.

For edge cases: when IsAlredorOptional is true, the inspection must never appear in the list, whatever the value of AlredorInspection. When several documents are missing, the joined order must stay license, inspection, insurance, as the comment in the status text promises. A null VehicleMakeAndModel is still handled by string.Format in the verified branch, and that branch is untouched. I also need to confirm that the earlier branches, such as published and verified, don't depend on the old member names in a way that now routes a vehicle into the wrong branch.

Beyond this file, anything else that reads these three properties, or still mentions NotSet for these enums, probably needs the same mapping. That likely includes the code that converts server values into LicenseVerification and InsuranceVerification. If the numeric values behind the members shifted, the casts from server integers need a look too. The identity files already use the new VerificationStatus names, so the rest of that area should line up.

Tests should cover each document missing on its own and produce the matching single name in all three outputs. They should cover all three missing and check the exact comma-joined order. They should check that an optional inspection left at NotSubmitted is ignored while a required one is listed. Finally, a fully submitted vehicle should fall through to the later branches rather than showing the submit prompt, and a license in a reviewed state must not be reported as missing.